Tapping the message toast while it is still sliding down leaves it in the wrong place. The slide-down keeps running, its end schedules another hide, the bar can end up above its resting spot, and the next message may not show. Showing a toast also stops unrelated animations elsewhere in the app, so a panel that was sliding in, such as the search panel, can freeze partway. Toasts should leave other animations alone, an early tap should return the bar to its resting place, and later messages should still appear.

ShowMessage starts by calling DOTween.Clear(false), which kills every tween in the app, not just this panel's. Any panel sliding in when a toast fires, like the search panel after an empty search, stops where it is. Hide moves img_Bg up by rect.height from wherever it is now. If the user taps during the slide-down, that relative move starts from a half-way position, so the bar ends up above where it started. The slide-down tween is still alive too, so both tweens fight over the same property. When the slide-down finishes, its OnComplete invokes Hide again after showTime. That is a second slide up, and isShow may not clear when expected.

I will kill only img_Bg's tweens in ShowMessage, which stops a half-finished slide without touching anyone else's. I will also record the bar's y in a field, hideY, just before the slide-down begins. The isShow guard blocks re-entry until the hide completes, so that y should be the resting position. Hide cancels the pending invoke, kills img_Bg's running tweens so a dying slide-down cannot schedule another Hide, and then moves back to hideY. It no longer moves by a relative offset. This makes the return correct from any point in the slide.

Update reads message and then clears it in two steps. ShowMessageSync can probably be called from another thread, so a message written between the read and the clear would be lost. I will take and clear it in one atomic exchange. The tests should show two things. Tapping the bar mid-slide sends it back, and the next toast still appears. A toast shown while the search panel slides in leaves that panel at x = 0.